Alert processing can only run over every due alert of a given type at once. We need to run a single alert on demand, for example to check one alert after editing it, without disturbing the others of that type that the distribution thread keeps track of. Alerts that notify by calling a web service also need a standard set of values describing the alert message to pass along: the alert, its name, project, severity, text, description and moment. Alert types must be able to add their own values to that set.

Today `ProcessAlerts(DateTime now)` loads every alert document from `DocumentsHelper.Alerts(projectStorage.Work)`, keeps those whose `AlertType` matches `GetAlertType()`, and builds a dictionary keyed by Id. It then reconciles the cached `_alerts` against that dictionary. Any cached Id missing from the fresh set is collected into `idsToRemove` and removed. After that, every remaining cached descriptor is queued. There is no way to aim this at one alert.

The obvious move is to filter the query by Id. But filtering alone would break the reconciliation. Every other cached alert of the type would then look deleted and be dropped from `_alerts`. So the removal step must only run when no specific alert is requested, and the final queuing loop must only pick the requested entry. I'm adding an optional `Guid alertId = default(Guid)` parameter and treating `Guid.Empty` as "all". This keeps every existing caller compiling and behaving as before. A separate single-alert method would have to duplicate the loading, the sync and the task queuing, and the two copies would drift apart. Three small guards on the same path are easier to keep correct.

Some edge cases need checking. If the Id doesn't exist, or belongs to another alert type, the filtered dictionary is empty, nothing is removed, and nothing is queued. That quiet no-op seems acceptable. Duplicate Ids still make `ToDictionary` throw into the outer catch, as the existing comment says. With a filter, that can now only happen if the requested Id itself is duplicated. I still need to read the per-pair loop between the load and the reconciliation. It probably adds or updates cached descriptors, and it should work unchanged on a one-entry dictionary.

For the web service call, I'm adding a protected virtual method on this base class. It returns the shared list of `WSCallFieldParam` values: AlertId, AlertName from `aAlert.Document.Name`, ProjectId, Severity, Message from `alertMessage.Name`, Description, and Moment in round-trip "o" format, so the receiver can parse it without ambiguity. Making it virtual lets subclasses append their type-specific data instead of rebuilding the list. This probably needs `using IxbeDor.Insight.DataDefs` for the param type. The code that actually performs the call, and whatever triggers a single-alert run, still need to be wired to these pieces elsewhere, and I'll have to look at those callers.

A test should run with a specific Id when several alerts of the type are cached. It should assert that only that alert is queued and the others stay in `_alerts`. Running with `Guid.Empty` after deleting an alert document should still evict it. An unknown Id should change nothing. For the parameters, a test should pin the names, the values, and the "o" format of Moment.